In the reserve-creation handler, the local variable `tableIds` actually holds table numbers (`table.Number`), not IDs. That misleads anyone reading or changing the front notification calls. The name should say what the value is, with behaviour left exactly as it is.

The handler builds an array from `reserve.Tables.Select(table => table.Number)` and passes it to either `PostCreateBanquetNotificationToFront` (when `reserve.Order` is not null) or `PostCreateReserveNotificationToFront`. The variable is called `tableIds`, but it holds numbers. Someone could easily assume these are entity identifiers and "fix" the projection to use an Id property, which would change what the front receives. I want to rename it to `tableNumbers` rather than change the projection, because the notifier calls probably expect the human-facing numbers, and this is meant to be purely a naming fix.

The same mislabelled pattern exists in the order-creation handler, and I'll rename it there too. While I'm tidying names I'll also fix `opendUsersInfo` in the users transport. Nothing changes at runtime, so no new test is needed. Existing tests around these notifications should still pass, and the build should confirm that nothing else referenced the old local name.